When I hover a craft task in the workplace group task info panel, the ingredient icons and amounts are filled in, but the ingredient name labels stay blank or keep their placeholder text. Players can't tell which resources a recipe needs. Each slot should show the ingredient's name.

In the loop over _resourceInCollection.ResourceOptions.ResourcesForCraft, each slot gets four things. It stores the amount, sets _craftIngredientsIcons[i].sprite from the matching resource in resourcesCollection, writes the resource's Name into _craftIngredientsNames[i].name, and then subscribes to that ingredient's available amount in shipResourcesHolder. That last assignment is the bug. On a Unity component, .name renames the GameObject. It does not change the label's visible text, so the UI never shows the name and the object's hierarchy name gets overwritten as a side effect. The labels are built as text elements (Build.Text with "IngredientName" + i), so the fix is to assign .text.

With the MeatSoup recipe now taking both Meat and Fruit, a test should hover that task. It should check that both ingredient labels read the resource names and that the label objects keep their IngredientName names. The slots past the recipe's ingredient count are probably handled elsewhere in the loop and still need a look.